The forms that read settings from E2TDB.mdb name the OLE DB types three different ways: Data.OleDb, System.Data.OleDb and OleDb. This file uses Data.OleDb. The inconsistency makes the data access code noisy and harder to read. I want the OLE DB types written the same short way everywhere, with no change in behaviour.

In this form, the code that fills cb_selectConfigSettings creates its connection, command and reader as Data.OleDb.OleDbConnection, Data.OleDb.OleDbCommand and Data.OleDb.OleDbDataReader. That partial prefix only resolves because of how the project imports its namespaces. The sibling forms spell the same types as System.Data.OleDb or plain OleDb., so each file reads differently. I'll write the bare type names: OleDbConnection, OleDbCommand and OleDbDataReader. That is shorter than spelling out System.Data.OleDb everywhere, and it matches the other forms I'm updating alongside this one.

For the bare names to compile, System.Data.OleDb has to be in scope. I still need to check whether this file, or the project-level imports, already bring it in, and add an Imports line if not. Nothing else changes. The connection string, the BankconfigurationSettings query, the nested Try blocks and the Items.Add loop stay as they are. The check is that the project builds and that the combo box still lists the same bank names from E2TDB.mdb.